The repository class is being moved out of the Items namespace so that it sits directly in the Meldanix.Configuration.Repository namespace. Once it lives there, the delete command for workflow repository values no longer resolves its references to the repository type or to the value's own type. The command has to build against the new layout and keep deleting repository values exactly as it does today.

DeleteRepositoryPropertyComand currently spells out Repository.Items.Repository in its XML docs and in the ExecuteOverrideAsync signature. Its body calls Repository.Items.Workflow.WFRepositoryValue.DeleteAsync. Inside Meldanix.Configuration.Repository.Commands, the leading "Repository" resolves today to the enclosing namespace. With the class moving into Meldanix.Configuration.Repository, lookup probably finds the type first, and the type has no Items member, so every qualified path starting with Repository. breaks. The fix here is to name the class simply as Repository and to reach the workflow type through the Items namespace, which is still a member of the enclosing namespace. I prefer that to a using alias or a global:: prefix because it matches how the sibling delete commands for roles, SMS profiles and SAP content servers are being rewritten, so the commands stay alike.

This is a resolution change only. The body still hands only repValue to the static DeleteAsync and leaves the cancellation token unused, as its comment says. I keep that as it is. The main proof is a clean build. Beyond that, a test should check that executing the command still deletes the given WFRepositoryValue. I also need to check the other command files and the base class signature that still use the old qualified name.